Downloaded challenge images come out at the wrong proportions on icons that are not square. The width is scaled from the icon's width rather than its height, so the image gets stretched. The image should keep the icon's height, and its width should follow from the image's aspect ratio.

Right now, once wwwImage loads, the texture goes onto a copied material and the aspect is computed as texture width over texture height. The local scale is then set to iconWidth * aspect by iconHeight. Since the height is pinned to iconHeight, the width has to be iconHeight * aspect for the displayed image to keep its proportions. The current code only works when iconWidth equals iconHeight, which is the 1x1 case in the comment and why the bug was easy to miss. On a wide icon a 2:1 image ends up wider than 2:1. The fix is to multiply iconHeight by aspect and reword the comment to say the height is kept and the width follows it.

The same expression appears in MenuChallenge_SelectPanel and FriendButton, so I'm fixing those in the same way to keep them consistent. After this, iconWidth may no longer be used in this method. Whether it is still needed elsewhere in the class still needs a look. A test should check that a non-square icon with a 2:1 texture gets a scale whose x equals twice iconHeight and whose y equals iconHeight. It should also check that a square texture gives an x scale equal to the height.